The daily-mission refresh test never checks what a daily mission pays out. The reward should follow the player's level, and the test should cover that at a known level. Otherwise a wrong or missing reward row for daily missions could go unnoticed.

The test today starts the server with no arguments and enters the main city. It opens the mission panel, switches to the daily tab, checks the "Daily battle" title, and records the diamond label before refreshing. Nothing in it looks at the reward count on a mission item. Since the reward depends on the player's level, an unpinned level makes any expected value fragile. So I start the server with "--level 30", the same flag the other new level-30 tests use. Then I assert that the first mission item's labCount reads "3K".

That value should come from Data/dayMissionReward's row for level 30, and I still need to confirm it against the data. Reading the label through GameSession.Part between MissionItem0000 and MissionItem0001 keeps the assertion on the first item only. Without that scoping, another item's count could match by accident. I also update the summary so it says the reward follows the player's level. Raising the level could change what the refresh costs, so the diamond comparison that follows still needs a check.